The invoice-printing screen (menu a-ispfakt) has an "Otv fisc dok" action for reopening a fiscal document, but nothing checks what it does. Take invoice 97/10/9705, which has already been printed once on the fiscal printer. Running the action on it should show exactly one message from the program. The invoice's fiscal-print count in the database should then go back to zero, so the invoice counts as not fiscally printed and can be printed again.

The test class already drives screens through Sql.VoEkran with the SqlStandIn helpers. It fills fields with Vnesi and gathers the program's message boxes in Poraki. So I can open WTrgP.PodgFraKalk from the a-ispfakt menu entry, type 97, 10 and 9705 into txtOrgEd, txtSifraDok and txtBrDok, and click cmdOtvFiscDok. The state that matters is Dokr.Pec_Fisc, and the screen does not show it. So I need a small helper that reads it straight from wtrg with its own non-pooled connection.

I read the count both before and after the click. The value before must be 1, which confirms the seed data really has 9705 printed once. If that value changes, the assertion that follows proves nothing. Afterwards I expect exactly one message in Poraki. That catches a stray extra confirmation or error box, and it also catches the case where no message appears at all. Then Pec_Fisc must be 0. A decrement and a reset both give 0 when the count starts at 1, so this test cannot tell them apart. The seed rows and the handler behind cmdOtvFiscDok probably need a look elsewhere if they do not already support this. The test only fixes the outcome users see.